The calibration page quietly accepts bad input. If a cell's calibration value is not a number, the single-cell button still stores an offset for that cell. In a batch, a row out of range or not numeric is skipped or ends the loop, but the batch is still sent. A capacity typed with another unit, such as "100Ah", gets no clear refusal. Bad entries should be refused in the cell or with an error, and nothing should go to the pack. Tests should pin this down, including current calibration rows.

Today the single-cell calibration handler wraps its parsing in a try with an empty catch. After the catch it still runs the assignment to Program.bms_rev_basic_info.BMS_Cell_Vol_Offset[Botton_Num] = Offset_Value. So text like "abc" in column 2 leaves an offset stored for that cell, probably the last value held in Offset_Value. The batch path behaves much the same. A row outside 2000 to 5000 inclusive shows an error dialog and then breaks, and its own comment says the sending below still runs. A non-numeric row throws into an empty catch, so that row is simply skipped. Either way the pack receives a partial or wrong batch. The capacity row strips only "AH" before Convert.ToInt32, so "100Ah" reaches the conversion with the unit still attached and throws, and the user gets no clear refusal in the cell. The empty-entry checks on rows 5, 6 and 8 also call ToString on a cell value that may be null.

In the forms I will make the batch loop return both on an out-of-range row and in the catch, and the catch will show a per-cell error tip. The single-cell catch will show the same tip and return before the offset is stored. For capacity I will use int.TryParse after stripping "AH". On failure it writes "输入错误" into the cell, so the refusal sits where the user typed. The empty checks switch to Convert.ToString, which gives an empty string for null. Adding more unit spellings to the stripping step would be the alternative, but refusing anything that is not a bare integer is simpler to reason about.

This file holds the tests. In the existing single-cell scenario I will set row 1 to "abc", click its button, and assert that BMS_Cell_Vol_Offset[1] is still 0. In the capacity flow I will enter "100Ah", click row 5, and expect "输入错误" from Row(page, 5).

Current calibration rows 17 and 18 get their own test. Entering "0" and "x" should both read back "输入错误". I still need to check that the current-calibration handler already refuses zero and text, and that it does not cap K at a single byte. The test sets TotalCur to 3, enters "1" on row 17, and waits until the simulated pack's charge_k equals "305". That value is above 255, so a byte-sized K would show up there.

The batch test runs in master mode, since uiButton2 needs it, and the error dialogs would block it. A timer closes any open form whose type name contains "MessageBox", and it is disposed in finally. For each bad value, "abc" and then 1000, I fill 16 rows with 3300 except row 3. Then I press uiButton2, wait for the button to become enabled again, and assert that the pack's "cells" value does not change within 1500 ms. A negative wait like this can only show that nothing arrived in that window, so the wait on button.Enabled comes first to make sure the handler has actually finished.